In the canonical JSON writer, the local names for objects and arrays are misleading. The object is called "casa", the array "fila" and its elements "celula". They should be renamed to describe what they hold, so the code reads plainly. Output must not change.

In Escrever, the writer matches a JsonObject into a variable named casa. It emits the properties in ordinal key order, so "B" sorts before "a" regardless of insertion order. It matches a JsonArray into fila and walks each element as celula, recursing into Escrever. These names say nothing about JSON structure, and a reader has to pause to map them to an object, an array and an element. I am renaming them to objeto, lista and item. The same cleanup is happening elsewhere: base2, castrada, cicloEh, endereco0 and item2 become mesclado, corpo, dadosDoCiclo, enderecoValido and status.

This is purely a rename of locals in pattern matches and a foreach. Ordering, recursion and null handling stay untouched. A rename is preferable to restructuring, because the logic is already correct. Nothing outside the method refers to these names. Existing tests should still show that keys come out in ordinal order and that nested arrays serialize identically.